When no Hauppauge tuner can be opened, the app currently stops the main timer along with disabling the tuner controls. That leaves the file-related buttons without the timer they depend on, so they stop updating. Separately, saving a snapshot fails whenever the target folder does not exist yet. Both should just work without a tuner or a pre-created folder.

In the startup path, when liveTVServices_TV is still Nothing after the retry loop, the code hides the picture box and the WindowsFormsHost, clears the visible and playing flags, calls dt.Stop(), and disables every tuner control. The tuner controls should be disabled, but stopping dt is too broad: the timer also drives the file buttons, probably by refreshing their enabled state. A machine without a tuner then gets a dead file UI. I'll drop the dt.Stop() call and reword the comment so it says the timer keeps running for the file buttons. Any timer-tick code that touches the tuner still needs a look, to make sure it checks for Nothing.

The file-name helper loops over numeric suffixes until Dir$ finds no existing file. It never makes sure the folder exists, so the later save can fail. Calling Directory.CreateDirectory on the folder part of the name just before returning is enough. It does nothing if the folder is already there, and any exception falls into the existing Catch, which returns String.Empty. Tests should cover two cases: startup with no tuner present, where the timer-driven file buttons must still work; and a snapshot taken into a missing folder, which must create it.